There are two problems in the character-select menu.

First, in mode 1, going back from the jo card does not reset player one's picks, and it leaves the face-back clone on screen. Jo is player one's own pick in that mode, so backing out should behave as it does in the other single-player modes.

Second, pressing Escape to cancel an open card pick only clears the animation flag. The card then reopens, and the pick cannot be cleanly abandoned.

Escape should put the card back and must not also leave the screen on that same press.

Right now, in jcard.backjo, modes 1, 2 and 3 all take the branch that leaves the face object in place and only tells rolep2main to go back. Mode 1 is player one choosing jo for themselves, though. It should fall into the other path, which resets rolemain1 to 2/2/2 with back at 1 and destroys the face. So I'm narrowing that condition to modes 2 and 3.

In rolemain1 and rolep2main, the Escape handlers re-enable the colliders and clear the chose bool. They leave the card state or choice as it was, so the state blocks below simply reopen the card on the next frame. The fix is to set that card's state or choice to 2 inside each handler, which makes Escape a real "put back". I'm doing it there rather than adding a separate reset elsewhere, because the handler already owns the cancel.

One edge case is the exit-on-Escape check. It uses GetKeyUp and only fires once all three cards are back. That should keep the press that cancels a pick from also unloading the scene. I still want to double-check the ordering.

The tests should cover three things. In mode 1, backjo should reset rolemain1 and destroy faceback(Clone) after a step. Opening jo and pressing Escape should leave JoCardState at 2, jchose false, the colliders enabled, and the "mode" scene not loaded. The player-two case should do the same with TecChoice, and "rolebattle" should load only on a later Escape.